Across the gambit unlock scripts in Sytavio.CHE, `Sytavio.Core` is reached through an alias, `blu`. Some files import the namespace twice, once directly and once under the alias. Calls end up written as `blu.DataManager...` or `blu.SingletonMonoBehaviour<...>`. The `blu` name is unclear and inconsistent, so these scripts are harder to read. They should use the namespace directly, with no behaviour change.

This script currently imports `Sytavio.Core` only through the alias `blu`. It calls `blu.DataManager.Instance.Data.TutorialDone_Playtest` as a guard in its setup method, in the show-chance method, in `Update`, and in `CheckIfUnlock`. Sibling unlock scripts follow the same pattern with `blu.SingletonMonoBehaviour<GambitUnlockManager>`. Several of them carry both `using Sytavio.Core;` and the alias, which is redundant. The alias adds nothing, and `blu` is an opaque name. I'll replace the alias with a plain `using Sytavio.Core;` and drop the `blu.` prefix at every call site.

I could keep the alias and just rename it, but a plain import matches the files that already have `using Sytavio.Core;`. It also reads naturally inside `Sytavio.CHE`. One risk is a name clash: if `DataManager` or `SingletonMonoBehaviour` also exists in `Sytavio.CHE` or another imported namespace, the unqualified name could bind differently or become ambiguous. The project probably has no such clash, but I should still check. A few files already use `Sytavio.Core.DataManager` fully qualified, and that stays valid. Every file using `blu` needs this edit, or the build breaks wherever the alias disappears. Compilation is the main check. Behaviour, including the `Random.Range(m_Chance, 6) < 5` gate, stays identical.